The kingdom map HUD controller reaches the map manager through a bare `MapManager` shortcut rather than through the game state that owns it. Other map-aware UI, such as the tutorial step, the watchtower navigator and the incoming-attack counter, is moving to reach shared managers only through `Game.State`, so this controller should match. Every way it reads or drives the map should then read as coming from the current game state. These readings are the view position, the distance to the user, the direction arrow, the move subscriptions, the fade check and "go home". Nothing the player sees should change.

Right now this HUD controller uses an unqualified `MapManager` everywhere. It reads `View.Position` for the current position. It uses `View.Loaded` and `View.DistanceToUser` for the distance label, and truncates the distance to an int. The direction property uses `Context.User.Location` and `Context.Converter.MapToWorld`. `Start` subscribes to user and view move events, the fade-in check reads `View.IsMoving`, and `GoHome` calls `View.MoveToUser`. Nothing in the name says which object that shortcut really points at. It probably comes from a static import of `Game` or a forwarding property. Either way it hides that the map manager belongs to the game state.

The wider need is consistency. The other UI and tutorial code is switching to `Game.State.MapManager`, `Game.State.CityButtonsManager`, `Game.State.StartUserInfo`, `Game.State.City` and `Game.State.BoostsBag`. If this class keeps the bare form, it will break once the shortcut goes away, or it will quietly keep a second path to the same object. I'll write `Game.State.MapManager` at every use site here. I could cache the manager in a field in `Start` and use that everywhere instead. That would change when the reference is taken, though. The properties here are evaluated on demand, and I'd rather keep their timing exactly as it is. So I only make the owner explicit.

The type references stay as they are, for example `Map.View.MapViewManager` for the local `context` in `Start`. Only the instance access changes. Elsewhere the same care applies to `CityButtonsManager.CityButtonState`: that is a nested type, not the instance, so it stays unqualified even though the `SetButtonState` call goes through `Game.State`. In the file that already used `Core.Game.State`, a using for the core namespace lets it shorten to `Game.State`. Any file that now names `Game` has to resolve it, so I still need to check that the other changed files have the right using. The NaN-distance fallback to identity rotation, the truncation of the distance and the `Loaded` guard that returns 0 all keep their logic. Only the receiver changes.

One edge case is `Start`. It takes the view once into `context` and subscribes through it with `_lifetime.Lifetime`, and the user subscription goes through the same manager. That capture-once behaviour stays the same. If the game state were ever replaced while this component is alive, these subscriptions would still point at the old manager, just as they do now.

There is little new behaviour to pin down. The project must compile with no bare `MapManager` left in this file. A quick check in play should cover the rest. The distance label should read 0 before the map loads and a truncated value after. The direction arrow should point toward the user, falling back to identity when the distance is NaN. `GoHome` should recentre on the user, and auto-fade should still be skipped while the view is moving.